In the static Create factories of our UI widgets and popups, the local holding the freshly instantiated object is called "prefab". It is actually the spawned instance, not the prefab asset. Readers take it for the asset. Rename it consistently everywhere so the code says what it means. In the shop item, also give the odds-table id variable a clearer name. No behaviour should change.

Every Create factory follows the same pattern. It calls Instantiate on Resources.Load of the type's name, casts the result to GameObject, then calls GetComponent and Setup on it. The result is stored in a local named prefab, but Instantiate returns a scene instance, and the asset is what Resources.Load returned. That mismatch is easy to trip over, for example by wondering whether GetComponent is mutating the asset. So I'm renaming the local to go in every factory: WidgetCustomizeShopItem, WidgetFish's two overloads, WidgetFishListEntry, WidgetGear, the popups such as PopupLevelUp and PopupLoading, and the rest. I'm keeping one short name everywhere rather than picking per-file names, so that the pattern stays greppable.

In WidgetCustomizeShopItem, rewardTable holds an id string (the loot box reward id with "Table" appended), not a table, right beside the table variable. Renaming it to tableRewardId removes that confusion. Both changes are purely local renames, so compilation is the main check. It is probably worth spot-checking that one widget still spawns and sets up correctly.